The slideshow forms' toolbar container is named `pictureBox1`, even though it is a `Panel` holding the toolbar buttons. This misleads anyone reading or editing the forms. It should carry a name that says what it is, consistently across every form and its designer code, with behaviour unchanged.

In this form, the timer handler that shows the toolbar centres `pictureBox1` horizontally 70 px above the client bottom and then makes it visible. `timer4_Tick` hides it again and stops the timer. In at least one designer file, `pictureBox1` is created as a `System.Windows.Forms.Panel` that contains `toolBarButton1` through `toolBarButton3`, so the name is just wrong. I am renaming the field to `panel1` rather than leaving the name and adding comments, because the name itself is the source of the confusion. I keep the positioning arithmetic and the show/hide logic exactly as they are.

The rename has to land everywhere at once, or the build breaks. That means each form's show, hide and load handlers, the designer field declaration, the `Name` property, `Controls.Add`, and the resource key passed to `resources.GetObject`. The key change probably means the matching `.resx` entry also has to be renamed to `panel1.BackgroundImage`, which still needs a look. A check should confirm that every form compiles and that the toolbar still appears centred and hides on the timer tick.